When a dialog shown through DialogSource (and the generic dialog base in DravoNia.UI) gets its result, it stays visible and keeps its handlers until each caller remembers to call HideDialogAsync. Some callers already do this by hand and others may not, so dialogs can linger or leak subscriptions. Every show method should hide, and so release, the dialog on its own once the result is in.

Today each show path in DialogSource ends the dialog state and then returns whatever dlgToken.WaitForCompletionAsync() yields. Nothing on that path hides the dialog. Cleanup is left to callers, as in the note edit flow that awaits ShowDialogAsync and then calls _editDialogViewModel.HideDialogAsync() with a comment explaining why. That is fragile. A caller that forgets leaves the dialog visible with live event handlers. I want hiding tied to completion, and doing it inside the show methods is better than asking every call site to handle it. The edit caller's explicit hide then becomes redundant, so I'm removing it. The generic dialog base gets the same treatment, with HideDialogAsync already available there.

I'll add one private helper, HideAfterAsync, rather than repeating await/hide/return in each of the three show methods. It takes the completion task, awaits it (keeping ConfigureAwait(true) so we stay on the UI context), calls HideDialogAsync, and returns the result. Hiding runs outside the processing scope, so Submit timing doesn't change. Calling HideDialogAsync again after an automatic hide should probably be harmless, which the attendance test relies on. Tests should pin down that after the show task completes, the dialog's state is released (for example Users is null) and that later events no longer update it.